The About window has no automated test coverage. A test should confirm that it shows the application version, the machine's PC identifier and the translated licence text, and that clicking the identifier copies it to the clipboard with exactly one confirmation message. That way regressions in this user-facing window get caught.

The FrameworkTests class already opens forms inside Using blocks and checks their state, so an About test fits next to those tests. The window is UF_FormAbout. Label2 probably holds the version string from GetApplicationVersion(True), Label5 holds VA.PCID, and Label14 holds the translation for key C003. Clicking Label5 probably copies the PCID and pops up a message box. I can't click a label directly in a test. So I raise its protected OnClick through reflection, with NonPublic and Instance binding flags. The call is wrapped in AnswerMessageBoxes, which probably dismisses the dialogs and collects their texts so the test doesn't block.

The test should check that the three labels match those sources exactly. Then it should check that exactly one message box appeared and that Clipboard.GetText() returns VA.PCID. It also matters that the test runs where clipboard access works, which probably means an STA thread. That still needs a look in the harness. No production code needs to change for this, unless the click handler turns out not to behave this way.